Clients can have up to six addresses, but the check that decides whether an address is still in use only looks at the first three address columns of the Client table. An address linked to a client only through its fourth, fifth or sixth slot is therefore reported as unused. That could let it be removed while a client still points at it. Every client address slot must count.

Two methods build a COUNT query against a given table, and the first of them is IsAddressExists. Both always match AddrID1 and AddrID2, and they add AddrID3 for every table except Staff. The Client table also has AddrID4, AddrID5 and AddrID6, and nothing in either query looks at those columns. So a Client row that uses an address only in those slots gives a count of zero, and the address looks free. I'll handle Client with one more condition in each method that appends the three extra OR clauses. I prefer this to reworking the Staff/non-Staff branch into a per-table column map, because only one table differs and the change stays small.

Spacing needs care. The base string ends in a space, and the second method appends "or AddrID3" without a leading one. The new fragment starts with its own space, so it joins cleanly in both methods. Client is not Staff, so it still gets AddrID3 before the extra columns. I'll also update the summary comment to say that Client is queried on six columns. A test should show that an address referenced only in Client.AddrID5 (or 4, or 6) counts as in use, and that Staff still queries only two columns.